The routine that clears a year's descriptive records from KaOpis builds its own SQL text for the read, the card lookup in AMNKaSTra, and the delete. It does not go through the table objects, so it does not behave like the rest of the table-based code. It should keep the same outcome: for the given year, remove every record whose asset (KRST, NrInw) has no card in that year, and leave other years untouched. The lookups and deletions should go through the tables themselves, so the routine can be checked in isolation against its own copies of both tables.

Today the routine selects DISTINCT KRST, NrInw from KaOpis for RokS = @Rok. For each pair it converts the values with Storage.DbIntegerToInt and DbStringToString. It then runs an ad hoc SELECT TOP 1 against AMNKaSTra, and if no card turns up it runs a hand-written DELETE keyed on RokS, KRST and NrInw. Every statement is assembled from GetDatabase() and GetName(), so the table objects only supply a connection and a name. That sidesteps whatever filtering, ordering and identity handling the table layer gives. The string conversion of NrInw also means the delete matches on a converted value rather than the value that was read. Probably that works, but it is a fragile way to match.

I'd rather describe both queries to the tables. For KaOpis I set the fields RokS, SyZak, SyStan, SyMod, KRST and NrInw, filter on RokS = @RokSMin, order by GetKey(1, true), and take the source. For AMNKaSTra I set Rok, KRST and NrInw, filter on all three, and configure it once before the loop. Each iteration fetches a fresh GetSource() and binds the raw row values for KRST and NrInw, without converting them. A missing card then leads to ReadIdentity on the current row followed by Delete. That removes exactly that record rather than everything matching a KRST/NrInw pair. Including SyZak, SyStan and SyMod is meant to give ReadIdentity a full identity; I still need to confirm those fields really form the key.

The loop changes from one pass per distinct pair to one pass per record, so the same card may be looked up several times. That is acceptable. I need to check that InitSource loads the rows up front, so that deleting while walking by index doesn't skip or repeat rows. The same pattern applies in the DefKontMPK clean-up and in the other procedures built on ad hoc SELECTs, and I'll convert them alike.

A test should redirect both tables to their own sources and empty them. It then inserts KaOpis records for 2024/A1, 2024/A2 and 2023/A2, plus one 2024 card for A1, and runs the routine for 2024 through the repository. The records left should be exactly 2023 A2 and 2024 A1. That pins down both the card check and the year boundary.